The construction-type code still refers to the "own constructions" kind and the south orientation under names that no longer resolve, so the project fails to build. Those two values need to be available again, matching the stored codes, so that existing constructions keep loading and behaving correctly.

The abstract TipKonstrukcij class and probably its subclasses compare VrstaKonstrukcije against the kind used for the user's own constructions. They likely also set or check UsmeritevID against south. The enums those references named are gone now that the shared constants are being retired in favour of TormedexUtils, so the references no longer resolve. Related code is being moved the same way: the PV element type and the material kind now point at TormedexUtils, Material gets a local MaterialVrsta, and TipKonstrukcijProjektne gets a local TIP_IZRACUNA.

I could rewrite every call site to use TormedexUtils directly. Instead I am adding two small enums nested in TipKonstrukcij, DelovanjeToplotneZascite with Moje = 3 and USMERITVE with JUG = 1, so the existing names resolve with almost no other edits. Doc comments tie each one to its source, TormedexUtils.VrsteKonstrukcij and the Usmeritve code table.

The risk is drift. These numbers must keep matching the stored codes, because VrstaKonstrukcije and UsmeritevID are plain column values in the Konstrukcije table. A test should check that Moje equals the own-constructions entry in TormedexUtils.VrsteKonstrukcij and that JUG equals 1. I still need to check whether any other call sites use members I have not carried over.